The wallpaper form's code has misspelled identifiers. There is a counter named with a doubled "t" (nRandomCountt), and the three handlers for switching between the network, local and random tabs are named "...Tap" when they mean "Tab". These typos make the code harder to read and search. Correct the names so they read properly, with no change in behaviour.

In the random-wallpaper loading code, a local counter tracks how many files are found in mRandomFolder. Each path goes to AddImageToLvwRandom. If the count is above zero, the random page is added to tabPanel1 and PnlRandomPaper is shown. The counter is spelled nRandomCountt. Separately, the tab-selection handler checks tabPanel1.SelectedIndex for 0, 1 and 2, sets btnDownload.Visible, and calls SelectNetworkTap, SelectLocalTap or SelectRandomTap. "Tap" is clearly a typo for "Tab", because these methods react to tab pages, not touch input. Anyone searching for "Tab" handlers won't find them.

This is a pure rename. I'll correct the local variable in all three places it appears, and rename the three private methods along with their call sites. All three methods are private, so any other references would have to be in this class. Still, I'll search the project for the old names to be sure nothing else, such as a designer-generated event hookup, uses them. I'm not altering the empty catch block or any logic, since that is outside the scope here. There's no behaviour to test beyond confirming the project still compiles. A quick manual check that switching tabs still toggles btnDownload and shows the right preview would confirm nothing broke.